ChargeCardPage sends the user home with the hard-coded route "//MainView/HomeView", both from the hardware back button and from its own return handler. Other pages use different literals for the same destination. Going home from this page should use the app's single shared definition of the home route, so the target stays consistent and cannot drift.

Right now ChargeCardPage has two places that go home. OnBackButtonPressed dispatches a GoToAsync to "//MainView/HomeView" and returns true, which blocks the default back behaviour. The return handler awaits the same literal. Elsewhere in the project the same kind of navigation is spelled in other ways: PopupConfirmPayPage uses "//Money", and the login flows mix "//signin", "//SignIn" and nameof-based routes. If the shell structure changes, every one of these strings has to be found and fixed by hand. The fix is to point both calls at AppRoutes.HomePage, the same constant PopupConfirmPayPage is switching to, and to change nothing else. The back button still returns true, and the call stays inside Dispatcher.Dispatch.

I'm assuming AppRoutes.HomePage keeps the absolute "//" form, so the stack still resets and the user doesn't just pop back onto ChargeCardPage. That still needs a look. A test should check that both the back button and the return handler end up at the home route with an empty stack behind it.